The view code-behind constructors in the Views namespace (DebugToolMainView, Splash, LogView, MessageBoxesView, AboutView, LaunchWindow) use an odd cast to IComponentConnector just to reach InitializeComponent, and pull in System.Windows.Markup only for that. They should read like ordinary WPF code-behind, so they are easier to read and maintain.

Each of these constructors calls `((IComponentConnector)this).InitializeComponent()`. The one comment on it, in LaunchWindow, says the cast is there so the file compiles on its own, apart from the XAML-generated half. That goes against how the project builds. The generated partial class always exists next to the code-behind and exposes a public `InitializeComponent`, so a plain call binds to it directly. The explicit-interface route does the same thing with more noise, and it is the only reason `using System.Windows.Markup` is in these files.

I'll replace the cast with a bare `InitializeComponent()` in every view and drop the unused using. In LaunchWindow I'll also remove the comment that explained the cast. Nothing after the call changes. AboutView still sets its DataContext, and DebugToolMainView still subscribes to its layout events. I should build to confirm each view has matching XAML with a generated partial, because a missing one would now fail to compile instead of only failing at runtime. A smoke test should check that each view still constructs and loads its XAML.